The project does not build because the partial class BxPPSDataSetModel is split across many files, and several parts repeat the same class-level attributes and a row field. The dataset should compile with each attribute applied once, keeping its serialization, XML root and designer behaviour.

BxPPSDataSetModel is a partial class spread over many files. Nearly every part carries the same six attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("BxPPSDataSetModel") and HelpKeyword("vs.data.DataSet"). C# merges the attributes of all partial parts onto one type. None of these allow multiple use, so each repeat is a duplicate-attribute error. In this file, ItemsRow also declares a private tableItems field. The accessors here still use that field, so it probably has a declaration in another part of ItemsRow, and a second declaration is a duplicate member.

I want the attributes declared once, on a single part, most likely the main designer part. I still need to confirm that part keeps all six, since dropping them entirely would lose XML schema and serialization support. Merging the parts into one file would also work, but that is a much larger change. I do the same with tableItems and keep its one declaration where the row constructor probably assigns it. A test should check that the solution builds and that reflection finds each attribute exactly once on the type, with XmlRoot still named BxPPSDataSetModel. It should also confirm that the ItemsRow accessors still read and write through their typed columns.